The node-and-connected-pipes points table no longer builds against the current framework and domain libraries. The enumeration members it uses for the link element type, the element-edit change kind, the grid rebuild notification and the info trace level have been renamed there. Sibling editor models have the same problem with the structure element type, the rebind notification and the notify trace level. The table and its siblings should compile again and behave exactly as before: link rows, pipe labels and refresh after a pipe is renamed all need to keep working.

Right now this table model walks a set of node ids and, for each one, collects the incoming and outgoing pipes. It keeps them in LinkIDMap, LinkPositionMap and LinkLabelMap, and LinkCount tracks how many pipe rows there are. A pipe is recognised by comparing Manager.DomainDataSet.DomainElementTypeID(id) with DomainElementType.Link. The pipe label comes from FieldManager.ModelingElementField("Label", ModelingElementType.Link, DomainElementType.Link). HandleElementsChanged reacts to ElementChangeType.Edit. When a link's label attribute changes, it re-runs InitializeConnectedLinkIds(ElementIds) and raises ItemChangeType.Rebuild. GetUnfilteredCount writes two traces at HmTraceLevel.Info.

Those names no longer match what the libraries provide. The link element type is now BaseLinkElementManager, and the edit change kind is ElementsModified. The grid's full-refresh notification is ItemsReset; it also replaces ControlRebind in the polyline models. The trace level is Release, replacing both Info and Notify elsewhere. In the headloss code, Structure becomes GravityStructureElementManager. So the cause is a vocabulary change upstream, not a logic bug here. What I have to do is map each old name to the member that means the same thing.

I'll do a straight rename at every use rather than add local aliases or wrapper constants. Aliases would keep the old vocabulary alive in this project and hide the fact that Rebuild and ControlRebind have collapsed into one reset notification. A rename keeps each comparison and each notification reading the way the framework now names it. There is one point I still need to confirm in the framework. Does ItemsReset cause the same full row re-request that Rebuild did? The label-change path depends on that, because LinkLabelMap is recomputed first and the grid then has to re-read every row. Moving the traces to Release is probably meant to keep the same output. I should still check whether Release changes when these messages are emitted, since that would affect how noisy GetUnfilteredCount becomes.

Edge cases stay as they are. The comment about pipe segmentation explains why the link type is checked again inside the incoming and outgoing loops. Both checks must switch to BaseLinkElementManager together. If only one switches, one direction would silently drop its pipe rows. In HandleElementsChanged, the branch order matters. Element types listed in ValidElementTypeIDs go to the base handler first, and only then is the link type tested. I keep that order. GetUnfilteredCount still counts a pipe twice when it connects two listed nodes, and that is intended. The count is ElementIds.Count plus LinkCount.

Several other places change too. There are seven places in this file that build or compare against the link type, including the pipe label field definition. The polyline editor models raise rebind notifications and trace at Notify. One polyline model sets ReadOnly on the section-size field through the list's element type. The framework probably no longer exposes that setter there, so the element needs a cast to FieldDefinitionBase. The headloss controlling-field logic compares against the structure type in four places. A headloss report model also reads its columns by name, so it gets a set of stored field-name constants. I'll search the project for any remaining use of the old member names so nothing is left half-migrated.

A test should pin down a few things. Build the table over two nodes joined by one pipe and check that GetUnfilteredCount returns the element count plus two pipe occurrences. Rename that pipe and check that the model raises an ItemsReset notification. After that, the in and out label text should show the new pipe label. An edit on a non-link, non-valid element type should raise nothing. For the headloss code, a test should check that a gravity structure still enables the HEC-22 headloss fields.